The push client in ZalsabexPush gives up for good on its broker connection. If the broker refuses the connection at startup, the client logs an error and stays offline. If an established connection drops, it logs a warning and never comes back. A send that throws while the connection is going away can surface from whatever called the change method. The device should keep trying to reach the broker every few seconds until it gets through. Commands, bits and device-map updates should resume on their own, with no restart needed.

Right now _Connect opens a TcpClient to the -pushurl host and port and wraps it in a MooConnection. The Disconnected handler only logs a warning. It calls moo.Start() before taking the lock to set _moo, send the registration and, if a neighborhood is known, follow it with change_neighborhood. Any exception is logged once as an error and then nothing further happens. _Send calls SendRequest on _moo with no try/catch, so a dead socket throws into the caller.

I'll add a small retry helper that logs the reason and, after a 5 second Task.Delay, calls _Connect again. Both the catch block and the Disconnected handler will use it. The handler must clear _moo under _lock, but only if _moo still holds that connection, so a late Disconnected from an old connection can't wipe out a newer one. I'm also moving Start after the registration block. That way _moo is set and register goes out before any incoming request or disconnect can race with it. The Log.WriteError format overload disappears at the same time, and my calls pass a single interpolated string, so they are fine without it. In _Send, a failed send logs a warning, disposes the connection and nulls _moo. Disposing should probably fire Disconnected, and that handler starts the retry, so _Send doesn't start one itself. While _moo is null, changes are only kept, and the next registration carries the latest info and neighborhood.

The broker tests now give each test its own device id. A device from an earlier test that keeps reconnecting can deliver a device map late, so the map assertions filter on their own id and the timing window is looser. A test should kill the broker side of the socket and then wait for a fresh "push register".